After a valid promocode is applied, the reward window is created outside the window manager. It is loaded and instantiated locally, or built bare when no prefab ships. So it may never be set up the way the manager sets up other windows. The reward window should open through the window manager like any other window. It should still sit under the promocode window and show the coins and jump tokens granted.

Right now ShowPromocodeWindow loads PROMOCODE_REWARD_WINDOW_PATH from Resources. If the prefab exists, it instantiates it under parent. If not, it builds a bare GameObject with PromocodeRewardWindow and parents it. Then it sends PROMOCODE_REWARD with the coins and token counts. That skips whatever WindowManager does when it shows a window, probably the prefab lookup, the fallback and dependency injection. So the reward window may lack injected services the others get.

I'll call WindowManager.Instance.ShowWindow with the same path, UIPlaces.Canvas and 0. Then I reparent the result under parent with SetParent(parent, false) so it keeps its local layout. This should keep it under the promocode window at Canvas/PromocodeWindow/PromocodeRewardWindow, the path the new PromoTests read. I should check that ShowWindow names the instance PromocodeRewardWindow in both the prefab and no-prefab cases. Doing it this way also lets me drop the Object alias.

The PromocodeWindow totals now add up by kind, and TruckerStats applies MoneyGiven and JumpTokenGiven. So the tests should pin down several things. A "GIFT" code gives coins 100 and tokens 5 once, and both counts appear in the window. Reusing the code or using an unknown one gives nothing.